Recording two debits, or two credits, in quick succession can throw an exception. This happens when both land in the same clock tick, because the timestamp is used as the dictionary key. Every debit and credit must be recorded without failing, even when calls arrive back to back.

Right now addDebit and addCredit call Add on their dictionaries with DateTime.UtcNow as the key. Two calls within one tick produce the same key, and Add throws on the duplicate, so the amount is lost and the caller gets an exception. The comment above addDebit already names this problem. My fix takes the current time and, while debit or credit already holds that key, moves it forward by one tick before adding. Each entry keeps a timestamp that is correct to within a few ticks, and the dictionary type and the code after the insert stay as they are. Swapping to a list or a composite key would also work, but it would mean reworking the compaction that summarizes entries once a dictionary has more than 500.

Looping is cheap, since collisions only span as many ticks as there are entries already sharing that clock reading. One edge case: an entry written by compaction could sit on a nearby future timestamp. The loop still skips past it. I'll also revise the addDebit comment to describe the new behaviour. A test should add many amounts in a tight loop to both debit and credit and check three things: nothing throws, the entry count or summarized total matches, and the sums are preserved across the 500-entry compaction.